The volume code in MenuManager casts slider values to float before mixing them into the dB formula. The cast adds noise and does nothing. The same pattern shows up across the game managers. The redundant casts should go so the arithmetic reads cleanly, with audio levels and layout positions unchanged.

In MenuManager, the mixer update maps each slider to decibels with -10 / (value + 0.15) + 9. It writes the results to "sfxVol" and "bgmVol" on masterMixer. Both slider_SFX.value and slider_Music.value are wrapped in an explicit (float) cast. Unity's Slider.value is probably already a float, so the cast is a no-op. Removing it changes nothing numerically: the constants are float literals, and the comment's endpoints (about 0.3 dB at 1, about -57.7 dB at 0) still hold. I'm keeping the formula itself as is, since only the noise is the issue.

The same cleanup is being done elsewhere. The Tetris, Invasions and Mine managers build block positions from int loop indices times a size. Implicit int-to-float conversion keeps those results the same as long as blockSize and enemySize are floats, which I should confirm. The Mine manager's (int)layoutWidth casts also only compile without the cast if layoutWidth is already an int. A quick check that slider positions produce identical mixer values before and after is enough to pin this down.